The high score screen's previous, next and "Find Me" buttons are named as though they were variants of the Back button: highScoreBackButtonPrev, highScoreBackButtonNext and highScoreBackButtonFindMe. Their handlers follow the same pattern with an odd lowercase "back" in the middle. This misleads anyone reading the menu setup, because none of these controls goes back; they page through scores or jump to the player's entry. The names should say what each button is and follow the same shape as the other buttons on the menu. Behavior, labels and layout must not change.

In the high score menu setup, the Back button is built first and then three more MenuTestBox items are added on the row above it. They are "<-" at (40, 535, 75, 75), "->" at (375, 535, 75, 75) and "Find Me" at (150, 535, 200, 75). Their locals carry a highScoreBackButton prefix with a suffix appended, and their handlers are highScorebackButtonPrev_MenuActivated, highScorebackButtonNext_MenuActivated and highScorebackButtonFindMe_MenuActivated. These call Main.HighScorePrev, Main.HighScoreNext and Main.HighScoreUser. The naming looks like a copy of the Back button's code with a suffix tacked on, and the lowercase "back" in the handler names suggests nobody revisited it.

I will rename them to match the Back button's pattern, where the noun "Button" comes last: highScorePrevButton, highScoreNextButton and highScoreFindMeButton, each with a handler named after its local plus _MenuActivated. I could instead keep the suffix style and just fix the casing, to highScoreBackButtonPrev_MenuActivated. That would keep the misleading "Back" in the name, which is the actual problem. The handlers stay private, non-virtual instance methods with the same MenuTestBox parameter, so I keep their signatures and bodies exactly as they are.

The locals only live inside the setup method, and the handlers are referenced only where they are wired to MenuActivated. Each handler rename therefore touches two places in this class: the declaration and the subscription. The handlers are probably not referenced elsewhere in the project, but I should run a quick search for the old names before building, in case something like a designer file or reflection uses them. The rectangles, the label strings, the AddMenuItem order and the layout comment about non-overlapping spans (40 to 115, 150 to 350, 375 to 450) all stay unchanged. Since the order in which items are added may drive focus or navigation order, keeping it matters.

There is no logic change to test directly. The useful check is that the build succeeds and each button on the high score screen still triggers its intended Main call. Pressing "<-" should call HighScorePrev, "->" should call HighScoreNext, and "Find Me" should call HighScoreUser. In particular, the renamed handlers must not get crossed when I retype the subscriptions.